After choosing an image, the app shows "Details uploaded ok" as soon as the asynchronous upload starts, even when it later fails or the server is unreachable. The message should appear only after the upload has actually completed, so users are not misled.

The problem is in the file-pick handler. It calls uploadImage and then right away sets imageUploadStatus.Content to "Details uploaded ok". The comment there already admits that this happens before any result is known. The real work runs later in the OpenWriteCompleted callback. If that callback throws, for example because e.Result fails on an unreachable address, the success text is already on screen. The callback also closes data only on the success path, so the source stream stays open when uploadData or e.Result throws.

My fix is to clear the status when the upload starts and to set the success text at the end of the completion callback, after the copy and close have finished. I'll wrap data in a using block so it is disposed even on failure. The test that points at an unreachable server should assert that the screen after the image upload does not contain "Details uploaded ok", while the crisisName flow still carries on.